The control does not notice when its bound parameter's data changes from outside, so what it shows can go stale. Separately, the user-defined text typed in the text box never gets written back to the parameter when the TextUserDef getter is read. The control should stay in sync in both directions.

The Parameter setter stores the new object and calls UpdateDataFromParameter, but it never subscribes to the parameter's DataModified event. Changes made elsewhere therefore never reach the controls. I'll detach Parameter_DataModified from the old parameter before replacing it. On the new one I'll remove the handler and then add it, so assigning the same instance twice can't leave two subscriptions. Null has to be allowed on both sides. I still need to check that Parameter_DataModified exists with a matching signature. I also need to check that it guards against re-entry, probably through ParameterActive. A test should assign a parameter, raise DataModified and check the controls refresh. It should also confirm that an old parameter no longer triggers a refresh after it is replaced.

In the TextUserDef getter, TextUserDefActiv is set to true first. The check `TextUserDefInvalidated && !TextUserDefActiv` comes after that, so it is always false and the typed text is never copied into Parameter.TextUserDef. I'll save the flag's value before setting it and test that saved value instead. Re-entrant calls are still skipped, and the outermost call does the flush. The test: edit tb_TextUserDef, read the getter, and expect the parameter to hold the lines split on '\n'.